Two settings-screen problems need fixing. If the app is launched with sound switched off, turning sound on later does not properly start the background music playlist; the enabled tracks should play in turn, as they would after a launch with sound on. Separately, tapping "save" to the cloud always shows the "saved" toast, even when the write fails. The user is then told the data is safe when it is not. A failed save should show "Please try again." instead.

In the settings button handler, switching sound off calls Stop on the SoundController. Switching it on only calls Refresh(true). After a launch with sound on, the playlist is already set up, so that works. After a launch with sound off, it probably never was set up, so Refresh alone does not give the expected run of enabled tracks. I will have the on path call InitPlay before Refresh, so the playlist starts from there. Calling InitPlay again after an ordinary off/on cycle may restart the playlist from the top, which seems acceptable, but it still needs a look. In SaveData, the WriteCloudData callback ignores its status and always shows "saved". I will show "saved" only when the status is SavedGameRequestStatus.Success, and "please_try_again" otherwise. The doc comment that describes the old behaviour needs updating to match.

The existing settings test launches with sound on and taps sound off, then on, checking the saved setting each time, that music stops, and that "bgm1" is playing. I will change its setup to launch with Sound false and assert the toggle shows false. The first tap on "sound" then turns sound on, saves it, and must play "bgm1" then "bgm2" in order via Tracks(2). bgm2 was re-enabled by an earlier tap in the same test. A second tap turns sound off, and Music must stop playing. This pins down the launch-without-sound case that the old ordering never covered.

For the save, the cloud test already covers the network and no-data cases. I will add a failing write at the end. Writing an empty file named "SavedGames" under the data path should probably make the fake cloud write fail. Then, with the network up, a tap on "txt_data_save" should produce a fourth toast reading "Please try again.", and no errors should be logged.